ToFloat turns empty or unparsable text into 0, unlike the integer converters, which give an unset marker. An unset float therefore comes back as a real zero and cannot round-trip through MyToString back to empty text. It should yield the float unset marker instead.

Today ToFloat calls Single.TryParse and returns whatever it leaves in the output, and that is 0 on failure. So "" and "abc" both become 0f, which cannot be told apart from a real zero reading. The existing comment admits this: an unset float cannot round-trip through MyToString. The integer converters already use a sentinel, as StringToTemp("") giving 0xFFFF shows. For floats the natural marker is NaN, which MyToString already renders as empty text. So on a failed parse I set the result to Single.NaN. I am not adding a separate validity flag.

The test should check that "1.5" still parses to 1.5f, that "abc" gives NaN, and that ToFloat("") passed to MyToString gives "". Callers that relied on the old 0 fallback, for example doing arithmetic on the result, probably need a look, since NaN spreads through any arithmetic.